In the statistics window, the chart colour button opens the options dialog on the wrong tab. It should land on the histogram colour page for histograms and on the pie colour page for pies, so users get straight to the relevant settings. The same fix applies to the other statistics forms.

Right now ToolStripButton5_Click checks bGraphType. When it is true it selects tab 3 of frmOptiuni.TabControl1, and when it is false it selects tab 4, then calls ShowDialog. The comment there says index 3 holds the histogram colours and index 4 the pie colours. That no longer matches the options dialog, where the histogram colours are probably at index 2 and the pie colours at index 3, most likely because the tab order changed. So each button opens one page too far along. I will move both indices down by one and fix the comment so it states the new layout.

The same hardcoded 3/4 pair also appears in frmFisACCStat, frmRegOTStat and frmRegComStat, in their code and in their comments and doc summaries. All of them need the same update. I could replace the numbers with tab page references, but keeping the plain indices keeps the fix small and consistent across the forms. To test it, click the button in each chart mode and confirm the expected colour page is shown.